The comm test peer's "client" mode only connects and prints the server settings. It cannot act like a real add-in by reporting its activation state or asking for a status change. Because of that, the tray tests cannot check that the tray menu follows the add-in's state, or that a status requested by one client reaches every connected client. The client mode needs optional command-line arguments for both.

Right now ClientManager gets only the hooks. In ManageConnection, when TestOrInitClientConnection first returns Connected while ACommState is still something else, it sends ACServer_GetSettings and prints the command password. The args from Main never reach the manager, so a test cannot tell the client what to report. I'll pass args through the constructor and keep the "client" argument in position 0. An optional second argument is the name of a FendeLioAppState, parsed with Enum.Parse and sent as ACNotifyServer_ActivationStatusChanged. An optional third argument is a status name, sent as ACServer_ActiveStatusItemChanging with false as its second argument. What false means there still needs a look. Both go out with ExecCmdNonBlock inside the same first-connect branch as the settings request, so they fire once per transition to Connected, the way the add-in does once it is connected. A bad state name makes Enum.Parse throw. That is acceptable in a test tool, because the error shows up right away.

The tray test needs Peer to be reachable from another namespace, and TrayHome needs to expose its port so peers can join the same server. It also has to turn off the splash screen and the wizard so a status switches at once. The new test should pin down four things. The tray leaves LaunchOutlook for Normal when Ready clients connect. A Busy request reaches both clients as CH_ActiveStatusItemChanged Busy. TrailIsOver switches the menu to HelpAboutExit. ActivationInitFailed switches it to HelpExit.